Formula autocomplete in the spreadsheet editor stops helping once the user is inside a function's arguments. For arguments that take a fixed set of codes, such as VLOOKUP's last argument (TRUE/FALSE), MATCH's match type, or SUBTOTAL's function number, the user has to remember what each value means. Excel offers a pick list with a meaning for each value, and users expect the same. The suggestion list also cannot tell a sheet-scoped defined name from a workbook one. Defined names that hold a LAMBDA should be recognised as callable, like functions.

Today the IntelliSense list is built only for the token being typed: function names, defined names and tables that start with the prefix. `Start` reuses the previous instance when one is given, clears it and stores the prefix. For defined names it walks `sheet.Names` first and then `workbook.Names`, and keeps a `seen` set so that a sheet-level name hides a workbook name with the same text. Each entry keeps the `DefinedName` itself and shows `Comment ?? RefersTo` as its description. It does not record which scope the entry came from, so the UI cannot show the scope, and it cannot resolve the name the same way the sheet does. The collection gains an indexer that takes a scope sheet for that second job. Nothing in the list covers argument positions.

For scope I will add a settable `Worksheet` on `Entry` and fill it from `n.Worksheet` when adding defined names. A workbook-level name should come out null. Whether `DefinedName.Worksheet` is in fact null for workbook names still needs a look. The setter stays internal because only this builder should fill it.

For argument values, the `Function` object probably carries no list of allowed codes, so I will keep a small static table keyed by function name, case-insensitively. Inside it, each zero-based argument index maps to (value, meaning) pairs. The entries are VLOOKUP and HLOOKUP index 3, MATCH index 2, XMATCH indexes 2 and 3, XLOOKUP indexes 4 and 5, and SUBTOTAL index 0 with the 1–11 and 101–111 codes. Keeping the meanings next to the values gives the popup a description without touching function metadata. `GetFunctionArgumentIntelliSense` returns null when the function is null, is not in the table, or has no entry at that index. It also returns null when nothing matches the trimmed argument text, so the caller can simply close the popup. Entries use `ItemType.FunctionArgument` with the function as their tag.

Since instances are reused through `Start`, the new `IsFunctionArgumentOptions` flag has to be reset there too. Otherwise a list that was once argument options would keep claiming to be one after it is refilled with names. Prefix matching goes through the existing `Matches`. Typing "1" for SUBTOTAL should keep 1, 10, 11 and all of 101–111, and typing "-" at XMATCH index 3 should keep -1 and -2. How `Matches` treats a null prefix, when the argument text is null, still needs checking. I expect it to accept everything.

For LAMBDA names I will add `IsLambdaDefinedName`. It casts to `DefinedName`, strips any nesting of `ParenthesesExpression`, and checks for a `FunctionExpression` named LAMBDA, ignoring case. An `IName` that is not a `DefinedName` gives false. The editor can use this to complete such names like functions. The call sites in the formula editor and the popup, which would show the flag, the scope and the argument list, still have to be wired up elsewhere.

Tests should cover the following. Every table entry is returned at its exact index. The neighbouring index and an unknown function both give null. A case-variant function name still works. Prefix filtering works, including the SUBTOTAL and negative-code cases. A non-matching prefix gives null. The flag is true on argument lists and false after a later `Start`. Entries for a sheet-scoped name carry that sheet. Lambda detection holds with and without surrounding parentheses, and is false for ordinary range names.